Casts that go through user-defined explicit operators pick the wrong operator when no operator fits the value's type directly. Take a struct with explicit operators from int and from short, cast from a long. The C# rules say the int operator should win, as the most encompassing source. The same holds in reverse for target types: casting the struct to short, with operators to int and to long, should pick int. Today the compiler picks differently from C#, so programs behave unlike the real language.

MostSpecific returns the exact type if it is in the set. Otherwise, for sources, it picks the type that converts implicitly to every other one, which is the most encompassed. For targets it picks the one every other type converts to, which is the most encompassing. That is right for implicit conversions. For explicit conversions the spec has a two-step rule. It first narrows the sources to those that encompass the value's type. If any exist, it takes the most encompassed among them. If none exist, it takes the most encompassing of all the sources. Targets work the mirror way: first those encompassed by the wanted type, then the most encompassing among them, falling back to the most encompassed of all. The current code ignores this, so (X)l with a long picks short rather than int.

I am threading the isExplicit flag the caller already has into MostSpecific. For explicit casts I filter the set to the "near" types with IsImplicitTypeConv against the exact type. The search direction then flips depending on whether that filtered set is empty. For implicit calls the set stays whole and the direction is unchanged, so existing behaviour holds. I prefer this to a separate method because the loop body is identical apart from the direction. A test should cover both halves in one program: a long cast to X should use the int operator, and X cast to short should use the int-returning operator, printing "int1".